The language dialog has OnClick handlers for each of the eleven languages, but nothing connects them to the language buttons. Pressing a language button today does nothing, so players cannot switch language. Each button needs to select its language and play the usual click sound, the same way the close button does.

Awake wires btnClose: it adds SoundMgr.Instance.PlayBtnSound and then Close. The OnClick_English through OnClick_Vietnamese handlers exist but no button reaches them. I want to expose a public array of Buttons that can be filled in the inspector. In Awake I pair it by index with a fixed array of the eleven handlers, in the order English, Korean, Japanese, Simplified Chinese, Traditional Chinese, German, French, Spanish, Portuguese, Russian, Vietnamese. I could add eleven named Button fields instead, but that means eleven nearly identical blocks. A single array keeps the wiring in one loop. The cost is that the inspector order has to match the handler order, so I document that order on the field.

For edge cases, I skip the loop when the array is null, matching the null check on btnClose. The loop stops at the shorter of the two lengths, so a short list or an extra button won't throw. A null element inside the array would still fail. For each button I add the sound listener before the language handler, the same order btnClose uses. A test should check that pressing button i calls the i-th handler and plays the sound once, and that a list shorter than eleven wires only those buttons. The prefab then needs its buttons assigned in that order.